This side-button panel on the PvP team-select screen still reads PvP manager state under member names that no longer match the manager's current ones: the show data, the two session/change flags, and the battle type. Other PvP screens, such as the result retry path and online battle direction, already read the show data and the battle type under the current names. The panel should do the same so the code builds and stays consistent. Its visible behaviour must not change: the next-rank label, the reset timeout dialog and home transition, and the matching-window reload.

The panel reads PvPMgr state in three places. When it sets up, it checks that the manager and its show data exist and fills m_next_pvp_rank_label from the data's challenge value. In onClickPvPRank and onClickPvPFree, it returns early if TimeDeterminationExtensions.checkInfo says pvp_reset has not arrived yet. It then runs timeDetermination on pvp_reset. On a timeout, it opens an error dialog built from the minute part of remainingTime(), and its callback sends the player to scene 1. The last handler copies isSession and isChange onto the manager. If the change flag is true, it restarts the NPC schedule coroutine, but only when the matching window is open, and then always starts the schedule update coroutine.

The problem is only naming. This file reads showData, isSession, isChange and onlineInfo. Callers in other files now read the show data as pvpShowData and the battle type as battleType. The result screen moves from PvPInfo to pvpShowData, and the online battle direction moves from m_battle_type to battleType. For the flags, the manager's names are pvpFlag and pvpSubFlag. This panel needs to match those names, or it will not compile against the manager and will keep a second vocabulary for the same fields.

I could add forwarding properties on PvPMgr under the old names and leave this file alone. That keeps two names for each field, though, and the other PvP callers are being moved to the single current name, not bridged. So I rename every access here: showData to pvpShowData, isSession to pvpFlag, isChange to pvpSubFlag, and onlineInfo to battleType as the first argument to startScheduleCoroutine. Nothing else in these methods changes. The conditions, the scene ID, the string table indices (20, 5) and the comment about using only the minute part all stay as they are.

The onlineInfo to battleType step needs a closer look than the others. It is more than a spelling change. The online battle direction compares battleType with PVP_BATTLE_TYPE.RANK, so it is probably a PVP_BATTLE_TYPE. I need to confirm that startScheduleCoroutine's first parameter takes that type, and that battleType holds what the coroutine used to get, not some other piece of state. The two flags look like a one-to-one mapping: the session value goes to pvpFlag and the change value goes to pvpSubFlag, and the reload check reads pvpSubFlag. I should check PvPMgr's declarations to confirm that is the intended pairing and not reversed.

The null guard in the setup path still checks both the manager and pvpShowData before using the data. The click handlers dereference the instance's pvpShowData directly, as they do now, so their behaviour on missing data is unchanged. The timeout dialog still receives only the Minute component of remainingTime(), which the existing comment documents. The reload is still gated on both the change flag and isOpenMatchingWindow(), and the update coroutine still starts whenever the change flag is true.

Beyond the files already moving to the new names, I should search the project for any remaining reads of showData, isSession, isChange or onlineInfo on PvPMgr and update them together. A partial rename will not build. For checks, the first is a clean compile. Then, in practice, confirm that the next-rank label shows the challenge value once show data arrives, and that both rank and free buttons do nothing before pvp_reset arrives. After the reset time passes, both should show the minutes dialog and return to scene 1. Finally, a change notification should reload the matching schedule only while the window is open, and should always start the update coroutine.